The flame damage probe passes its sphere radius and ray distances to the physics calls as integer literals cast to float, which reads awkwardly and obscures intent. Write these values as plain float literals so the hit test is easier to read, with its behaviour left unchanged.

In FlameDamage the probe builds a ray and first tries Physics.SphereCast with a radius of 1 and a distance of 10, filtered to layer 8 via the mask. If that fails, it falls back to Physics.Raycast with the same distance and mask, and the Raycast path additionally requires the collider to be a trigger. Every one of those numeric arguments is written as an int cast to float, like (float)1 and (float)10. The cast does nothing that a float literal would not, and it makes the call sites noisy. Replacing the casts with 1f and 10f yields the same float values, so the hit logic, the "Remote" tag check and the trigger check stay exactly as they are.

The project also has other files being tidied in the same pass, which probably have similar casts that still need a look. I am not pulling the 10 out into a shared constant. That would touch more than readability.

No test needs to change, since the runtime values stay the same. A quick play check that flame hits on Remote objects still destroy the probe is enough to confirm nothing shifted.